When the NF62 sharing configuration delete or update is called with an ID that matches no stored row, it crashes with a null reference while building the audit log message. It should instead report a normal failure with zero rows affected, so callers can handle the missing record cleanly.

Both the delete and the update methods load the stored row through SelectByID before touching the database, because the audit text needs the old state. Delete reads configuracoesNF62Partilha.UFDest for getLogDelete, and update passes the whole object to getLogUpdate to compare fields. SelectByID probably returns null when no row matches, for example a wrong ID, a row already deleted, or a row filtered out by EmpresaID. In that case the dereference throws before any SQL runs. I want to check the load result right after SelectByID and return early with an ErrorComando that has LinhasAfetadas set to 0 and Success set to false. That is the same shape the methods already use for their outcome, so callers don't need a new case.

I could make the log helpers tolerate null instead, but then the DELETE or UPDATE would still run against a row that isn't there, and the audit entry would be meaningless. Returning before the command is built avoids both problems. I still need to confirm that SelectByID returns null rather than throwing or returning an empty object on a miss. Tests should call delete and update with a nonexistent ID and assert Success is false, LinhasAfetadas is 0, and no exception is thrown.